The private colour-picking method on TileInEditor is spelled "setRnadomColor", and the doc comment on TileInEditorColor repeats the typo. The misspelling makes the code harder to search and read, so the method name and its references should be spelled correctly.

TileInEditor picks its material colour in a private method, currently named setRnadomColor. Awake calls it once, and it switches on TileInEditorColor to set the Renderer's material colour. The summary comment on TileInEditorColor mentions the same misspelt name. Nothing about behaviour is wrong. The only problem is the transposed letters, which make a search for "Random" miss the method. I'm renaming it to setRandomColor and updating both the call in Awake and the doc comment so the three places agree.

The method is private and takes no parameters, so the call in Awake is probably the only caller. Still, I want a quick project-wide search for the old spelling in case anything invokes it by string through SendMessage or Invoke, since the compiler wouldn't catch that. The switch body and the Awake-only timing stay exactly as they are. No test is needed beyond checking that tiles still get their colour when they wake.